Converting a call handle to a call identifier produces the implementation-namespace CCNCallID. Applications and observer callbacks such as CallClosed work with call identifiers from the public client namespace. Call identifiers should come out as that public type, so no translation or mismatch arises.

CallHandle.toCallID builds a CCNCallID from managerId and callId, but it uses the type in com.calranex.cti.client.implementation. The new Call class hands getCallID() to ICCNLineEvents.CallClosed, which is probably declared against the public CCNCallID. An identifier of the internal type there either fails to compile or needs a copy step. The simplest fix is to make toCallID return and construct com.calranex.cti.client.CCNCallID with the same two arguments. I won't add a converter on top of the internal type.

The mapping stays lossy on purpose: thirdId and fourthId are dropped, so handles that differ only in those still give equal call identifiers. A test should check that, and that the returned object is the public type. I still need to check that the public CCNCallID has a (managerId, callId) constructor. I also need to check whether other callers still expect the implementation type, and whether that type can then go.